Starting PGCWatcher a second time while one is already watching has no clear, tested meaning. A plain second start should end and leave the running watcher alone. With -q it should stop the running watcher and end, and it should also end quietly when none is running. With -f it should stop the running watcher and keep watching in its place. Users need this so that restarting or stopping the watcher is predictable.

Today `Pgc.Start` runs "mono PGCWatcher.exe" plus the arguments, with the working directory set to the folder of the `PGCWatcher.Common` assembly. It gives each run its own HOME so the Mono registry holds only the settings I pass in. For the second-instance rules to be tested the way users meet them, the tests should start the program the way users do: through the `PGCWatcher` launcher in that same bin folder, which runs PGCWatcher.exe in Mono. Spotting an existing instance probably depends on how the program is started, and going through bare mono may not match real use. So I am switching `Start` to run the launcher directly. The HOME and MONO_IOMAP settings stay as they are. The launcher itself and the instance handling in the program still need work elsewhere.

The test needs a way to tell that a watcher is alive and working, not just that its process exists. I write a file that is not a valid pen file into the watched folder and wait for it to be moved into the "未処理PGC" folder. The test then checks each case in order. A plain start exits within 20 seconds and the first watcher has not exited. `-q` exits and the first watcher ends within 10 seconds. After a fresh start, `-f` makes the first watcher exit, a new file is still set aside, and the replacement is still running. `-q` with nothing running still exits. The `finally` block kills the first watcher and the replacement if either is still running so a failure does not leave watchers behind.